The test browser helper that posts a page's form back cannot drive grids where rows are picked with tick boxes. Each ticked row posts the same field name, but only the last value for a name survives. Hidden inputs that put the id attribute before the name, or that carry no value attribute at all, are also missed. The upload-users page tests need to tick several employees and have the postback carry every ticked row and every hidden field.

PostBack currently builds a Dictionary keyed by field name. It first fills it from hidden inputs that match a regex expecting exactly `name="..." id="..." value="..."` in that order. Then it lets the caller's name/value pairs overwrite entries. Keying by name is the root problem. A grid's `$sel` checkbox can be ticked on several rows, and each tick is the same name with a different value. The dictionary collapses them to one. The regex is strict, so a hidden input written as id-then-name, or with no value attribute, is silently dropped. The server then sees an incomplete form.

I'll switch to an ordered list of already-encoded `name=value` strings so repeats survive, and join it with `&` at the end. The regex will accept either attribute order by capturing the name in one of two groups, which I concatenate, and it will make the value optional. A missing value posts as empty. That drops override-by-assignment, so I need another way to let given fields replace hidden ones. I'll collect the caller's names (the even-indexed entries) up front and skip any hidden input whose name is among them. Then I add every caller pair in order, including repeats.

A test should tick two rows of the same grid and check that both reach the server. It should also cover an override of a hidden field, and a hidden input in the other attribute order. The new upload tests that use RowOf with `Dg_Employees$sel` are the main users.